When the game server pushes popups right after a guest logs in, the lobby's welcome grant popup can silently disappear. If it starts loading while one of the pushed popups (the generic popup, Player Love Week, the League Center promotions, the messaging popup) is still loading, the popup factory drops it. The player then never sees the welcome grant. The lobby's welcome grant should take its place among the pushed popups in the order it arrived, and neither it nor any pushed popup should be lost. The popup test should prove that the welcome grant actually shows.

In the lobby screen, the method that handles the welcome grant returns early in some case. Otherwise it asks `PopupFactory.instance.CreatePopup` to build the `LobbyFtuePopup`, set its bonus amount with `SetBonusAmount(grant.grantAmount)`, and on dismissal hand the smart lobby container to the `FtueArrowDisplayer`. It makes that call without the extra argument. By default the factory seems to refuse a new popup while another one is loading. That is fine for most of the UI, but right after login the server's pushed popups are loading in sequence, so the welcome grant's request lands in that window and is thrown away.

The factory already lets a caller pass a flag to `CreatePopup` so the popup is loaded anyway and waits its turn behind whatever is showing. I will pass `true` for the welcome grant and add a short comment saying why. I prefer this to delaying the grant until the pushed popups finish or retrying on a timer. The factory already owns the ordering, so this keeps the popups in arrival order without a second queue in the lobby. I also do not want to change the factory's default, because other callers probably rely on duplicates being dropped. The callback's body stays exactly as it is.

One edge case: the welcome grant can now appear anywhere in the sequence. It might come before the generic popup, between any two pushed popups, or after the last one, depending on when the grant arrives relative to the server's pushes. It must not push a pushed popup out of the sequence either. The dismissal handler that wires up the arrow displayer still runs when the player closes it, wherever that happens.

The existing `ServerPopupTests` logs in with `TapGuestLogin` and then waits for each pushed popup's text with `WaitInRealTime`, allowing 20 seconds. Once the welcome grant reliably shows, it will sit on top of or in front of some pushed popup, and those waits would stall. The test has to close it whenever it appears. It also has to start with a login that leaves the welcome grant in play, so I will switch the login to `TapGuestLoginToWelcome` from the test base. I still need to check that this helper and `CloseWelcome` behave as expected there.

Inside the test I will wrap the repeated waits in a helper, `WaitForPushedPopup`, which takes the text and the failure message. On every poll until the welcome has been closed, it checks whether `LobbyFtuePopup(Clone)/Content/CloseButton` exists. If it does and the welcome has not been closed yet, it calls `CloseWelcome` and records that in a `welcomeClosed` field. It then returns whether the labels contain the text. Because the check runs inside every wait, it does not matter where in the order the welcome shows up. The shorter 10-second waits for chip grants, popups closing and the selector opening stay as they are, since they follow a tap on a popup that is already showing.

The test should pin down both halves of the ordering promise. Every pushed popup still arrives and grants or leads where it did before: the same chip totals, league tier 2, 20 tickets, and the Sit & Go selector opening. At the end, an assertion that `welcomeClosed` is true proves the welcome grant was not dropped. I will also extend the class summary to say the welcome grant shows among the pushed popups in the order they came, with neither dropped while the other loads.